Warehouse document captions are not yet wired into the LINQ data model for several document kinds. Value buys, first-enter values, product orders, order confirmations, consumptions and productions each carry a WareHouseDocumentCaptionID, but nothing in the mapping lets us navigate from a caption to those documents or back. The caption's type is also not reachable as an object. We need these relationships mapped in both directions, so business code can load a caption together with its documents and its type instead of querying by raw IDs and keeping keys in sync by hand.

Today tblWareHouseDocumentCaption has child collections only for some document tables, among them return-from-received-loan, value receipts and received loans. It has a single parent reference, to tblCompany, through CompanyID. The class has a WareHouseDocumentCaptionTypeID backing field, but no object navigation to the caption type. Several document entities store a WareHouseDocumentCaptionID that nothing maps as an association, so their captions have to be looked up by hand: tblProductConsumption, tblProductOrder, tblProductProduction, tblProductValueFirstEnter, and probably tblProductValueBuy and tblProductOrderConfirmation as well.

The cause is that these foreign keys were never modelled as LINQ to SQL associations. I want to add them in the same style the class already uses for its other children. That means an EntitySet per child type, built in the constructor with attach and detach callbacks, and an AssociationAttribute with ThisKey="ID" and OtherKey="WareHouseDocumentCaptionID". I'm sticking with the generated pattern instead of writing joins in the business layer. The rest of the model relies on it, and hand-written queries would not keep both sides of a relationship consistent when entities are added or removed in memory.

On the child side, each entity needs an EntityRef<tblWareHouseDocumentCaption> and a property marked IsForeignKey=true. Its setter removes the entity from the old caption's collection, adds it to the new one, and updates _WareHouseDocumentCaptionID. For consumption, order, production and first-enter, that key is a Nullable<Guid>, so clearing the reference resets it to null. The caption's attach and detach callbacks call SendPropertyChanging and then set or clear entity.tblWareHouseDocumentCaption, which closes the loop. The names must match exactly. The caption's collection properties have to be called tblProductValueBuys, tblProductValueFirstEnters, tblProductOrders, tblProductOrderConfirmations, tblProductConsumptions and tblProductProductions, because the child setters call Add and Remove on those names. The association Name strings also have to be identical on both ends.

For the caption type, I'll add an EntityRef<tblWareHouseDocumentCaptionType> and a foreign-key property on WareHouseDocumentCaptionTypeID. It follows the same shape as the existing tblCompany property. When it is cleared, it falls back to default(System.Guid), not null, matching how CompanyID is handled. That relies on tblWareHouseDocumentCaptionType exposing a tblWareHouseDocumentCaptions collection with matching attach and detach callbacks, which is another file that needs the same treatment. The value-buy and order-confirmation entity classes also need their reverse references, and I still need to check that they exist. While I'm in consumption, it also needs a child collection of tblProductConsumptionArticle keyed on ProductConsumptionID, initialised in its previously empty constructor.

Edge cases are mostly about the setter's guard. It only acts when the value differs or when HasLoadedOrAssignedValue is false. Reassigning the same caption is therefore a no-op, while the first assignment of a not-yet-loaded reference still runs. Clearing a caption on a child with a nullable key must leave the key null rather than Guid.Empty. The dbml designer file should also reflect these associations, so that regenerating the model does not drop them.

A test should cover several things. Adding a consumption to caption.tblProductConsumptions should set its tblWareHouseDocumentCaption and its WareHouseDocumentCaptionID to the caption's ID. Assigning a different caption should move the entity out of the first collection and into the second. Setting the reference to null should empty the collection and null the key. Setting a caption's tblWareHouseDocumentCaptionType should update WareHouseDocumentCaptionTypeID and appear in the type's collection. Finally, a round trip through a DataContext should load these relationships without mapping exceptions.